The Click handler names in the LR_USB form are misleading. The Disconnect button's handler is called button3_Click, while the actual button3 ("simulate") uses button3_Click_1. Anyone reading or changing the form easily edits the wrong handler. Each button's handler name should match the button it serves, and behaviour should stay exactly the same.

Right now bUSBDisconnect.Click is wired to button3_Click, which calls lrusb.Disconnect(). The "simulate" button, button3, is wired to button3_Click_1, which reads richTextBox1.Text and splits it on newlines. The names point the wrong way. The first handler has nothing to do with button3, and the real button3 handler carries a _1 suffix. That suffix is the usual sign of a handler added when the obvious name was already taken. This is purely a naming problem, but it is exactly the kind of trap that leads to wiring or editing the wrong method.

I'll rename the disconnect handler to bUSBDisconnect_Click so it follows the control name. That frees button3_Click, so the simulate handler can take that name. Both subscriptions in the form setup have to change along with the method names. The order matters: if only the methods were renamed, the button3 subscription to button3_Click_1 would no longer compile. I'd rather keep the button3 control name than rename it too, which keeps the change small. The method bodies stay untouched. Other references to these handler names in the project, if any exist, still need a look. To check, clicking Disconnect should still call Disconnect, and clicking simulate should still process the rich text box.